The ImagingStudy sending method in our SatuSehat service is hard to read and to maintain. Some local names suggest the wrong thing: the patient and practitioner lookups are named as if they were log entries, a region label says "Practitionerrole" though it only covers the practitioner lookup, the request body has a generic name, and the returned id has an opaque abbreviation. Two comments point to "line 60", which goes stale as soon as the file moves. I want the names and comments to match what the code does, with no change in behaviour.

The method builds a duplicate-check key from `descriptionLog` and `module`. It looks up the patient with `GetPatientByNik` and the practitioner with `GetPractitionerByNik`. It then builds a JObject for the ImagingStudy resource, serializes it with camel-case settings, and POSTs it through `curlService.SendRequest`. The top-level `id` of the response decides whether `CreateSatuSehatLog` records SUCCESS or FAILED. The logic works. The trouble is that several names describe something the values are not. `logPatient` and `logPractitioner` hold lookup results, not logs. `param` is the whole ImagingStudy body, not a parameter. `sId` is only the resource id that comes back. The region is labelled `Practitionerrole`, but it only fetches a practitioner.

I plan to rename these in place: `patient`, `practitioner`, `imagingStudy` and `id`, and relabel the region `Practitioner`. A reader then sees what each value is without reading back to where it is assigned. I considered pulling the lookups into helpers or adding guards around `entry[0]`. That would change behaviour, because today an empty patient entry list throws before anything is sent, and the comment says so. This work should not touch that, so I keep it to pure renames.

Two comments refer to "the check at line 60" and "the lookup at line 60". Line numbers drift with every edit above them, and the renamed region shifts nothing in a way that keeps them reliable anyway. I reword them to "the check below" and "the lookup at the top", which stay true as long as the duplicate check sits near the start of the method. All the other comments describe behaviour that does not change, so they stay as they are.

I need to check each use site of the renamed locals. `patient` is used for `patientId` and `patientName`. `practitioner` feeds `practitionerId` and `practitionerName`. `imagingStudy` goes into `JsonConvert.SerializeObject`. `id` is used both in the `IsNullOrEmpty` test and as the `satuSehatId` argument. The new `id` must not clash with another local named `id` in the method. I'll confirm that before building. None of these are exposed outside the method, so no callers are affected. Anything that refers to the region label should probably be checked too, though regions are cosmetic.

No test should need to change, because the serialized payload, the endpoint, the logged module and description, and the SUCCESS/FAILED outcomes are all the same. If tests exist, they should still confirm three things. A response with an `id` logs SUCCESS with that id as `satuSehatId` and returns true. A response without one logs FAILED. The POSTed payload is unchanged for a given set of inputs.